The keyboard theme preview is wrong for keys the theme has no art for. It draws their labels in the theme's text colour, but the booth shows those fallback keys with plain white text. An operator picking a theme with a dark or coloured text setting sees keys that will not look that way in the booth. The preview should match what guests will see.

PreviewKeys builds sample keys: Q, W, E, @ and .com from the keyboard, then 1, 2, 3 and Enter from the number pad. A key with art shows its PNG. A key without art gets the Slate background and a TextBlock whose foreground comes from theme?.TextColor, defaulting to 0xFFFFFFFF. That uint is unpacked as RGBA: the low byte becomes alpha, and the upper three bytes become red, green and blue. When there is no theme, the result is white, which is correct. When a theme sets a different TextColor, the preview shows that colour. The booth's fallback draws plain white, not the theme's text colour that the doc comment describes, so the preview disagrees with the booth.

I could keep the colour conversion and instead check whether the booth should honour TextColor. But the preview exists to show what the booth does, so the preview should follow the booth. I will use Brushes.White for the fallback label, drop the ink brush, and reword the summary to say white text. Art keys and the Slate background stay as they are.

A test should use a theme with a non-white TextColor and one key that has no art, and check that the label's foreground is white.